Three robustness problems show up when saved statements are loaded and converted. First, the SQL keyword upper-casing also rewrites text inside words and quoted strings. For example, "order" becomes "ORder", "fromage" becomes "FROMage", and a literal like 'and so on' gets changed. Second, a statement whose "where" sits at the very end of the text throws instead of producing an empty condition. Third, a malformed line in the statements file with fewer than three semicolon-separated fields crashes loading. Keywords should be upper-cased only as whole words outside quotes, and bad input should not crash.

ConvertSQL trims the query and collapses double spaces. It then runs plain string Replace calls for "select", "from", "where", "and" and "or". These match anywhere, so identifiers like "orders" or "random" are changed, and so is text inside quoted literals. I want a single regex pass with an alternation. It matches a single-quoted string, a double-quoted string, or one of the five keywords bounded by \b. The evaluator upper-cases only when the keyword group matched, and it returns quoted spans unchanged. That keeps the rule "only exact lowercase spellings" and adds "whole words outside quotes". Mixed-case input such as "Select" is still left alone, as before. I'm not chasing escaped quotes ('' inside a literal). That doesn't break anything worse than now. This needs System.Text.RegularExpressions.

Elsewhere, the where clause is taken with tmp.Substring(wherepos+6). If "where" ends the string, the index goes past the length and Substring throws. Clamping with Math.Min gives an empty string instead, and the later BildID check can then reject it normally. In the file loader, line.Split(';') is indexed at 0, 1 and 2 without checking the count. A blank or truncated line therefore throws, so I skip lines with fewer than three parts. Tests should pin down these cases: "order" and "fromage" stay unchanged; quoted 'and' stays unchanged; "select * from x where a and b" has every keyword upper-cased; a trailing "where" doesn't throw; and a short line is skipped.